The tutorial manager still depends on the Boo runtime library just to join strings. Every PlayerPrefs key such as the "Count" and "Done" suffixes, the tutorial description text lookup, and the gamepad animation names go through a Boo helper. That keeps an otherwise unneeded assembly in the project and makes simple code hard to read. I want this file to build without that dependency, using ordinary C#. Saved tutorial progress, animation names and text lookups must behave exactly as before. The main-menu return after a replay should refer to the tutorial menu by name, not by a bare 17.

The file imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition. Every use of it joins a string with a string or an int. Counter and IsDone build PlayerPrefs keys from inString plus "Count" or "Done". The tutorial coroutine builds "Text Tutorial Desc " plus tutorNum for LanguageX.GetText, and "TutorGamepad" plus tutorNum for gamepadAnimation.Play, once in each lesson branch. None of these calls needs anything beyond plain concatenation, so the native C# + operator can replace them all. Once nothing else references the namespace, the using can go.

The main risk is changing the produced strings. Keys stored in PlayerPrefs must stay byte-for-byte identical, or players lose their tutorial progress. With two strings, + gives the same result as the helper. With an int, C# calls ToString on the number. For the small non-negative tutorial indices this gives plain digits, which is presumably what the helper produced too. So "TutorGamepad0" and "Text Tutorial Desc 3" come out unchanged. A null inString becomes an empty string under C#. I doubt any caller passes null, and I'm not chasing that case.

I'm also tidying Counter. Right now it declares num with a default value at the top of the method and then sets it to zero inside the not-done branch. I'll declare a local count inside the branch instead. The logic stays as it is. If the tutorial isn't done, the stored count is read when the key exists, incremented and written back. Once the count is strictly greater than inCount, the "Done" key is set to 1. IsDone still only checks whether that key exists. I'm keeping the strict greater-than comparison exactly as it is.

For the replay path, the code writes 17 into the "Menu" pref before loading the "Main" scene, and a comment says only that this opens menu 17. I'd rather use (int)menuIndex.Tutorial so the meaning sits in the code. Before switching, I need to check that menuIndex.Tutorial really equals 17. The main menu reads this pref as an integer, so any other value would open the wrong screen. No other file needs to change for this, since the enum member is already in the project.

I'm not wrapping the concatenations in a helper of my own. Each call site is a single expression, and a wrapper would just put back the indirection I'm removing. I also considered string.Format or interpolation. For a two-part join, plain + is the clearest option and matches how the rest of the project is likely written. After the edit, I'll search the file to confirm no RuntimeServices reference is left, so removing the using can't break the build. Other files may still use Boo, so I'm leaving the assembly reference in the project for now. Dropping it is a separate step once the whole project is clean.

A test should pin down the keys. Calling Counter("X", n) repeatedly should write "XCount" with values 1, 2, and so on. "XDone" should appear only after the count exceeds n, and IsDone("X") should then return true. A quick check that lesson 3 plays "TutorGamepad3" and looks up "Text Tutorial Desc 3" guards the animation and text names. After a replay, the "Menu" pref should read 17.